The data-access code that talks to the OleDb database is full of locals that are assigned and never read. These include a file path that is built and dropped, a column schema fetched before a rename and never used, row counts stored from every `ExecuteNonQuery` and from `da.Update(dt)`, and string commands passed through a needless `ToString()`. They raise compiler warnings and make it hard to see which results actually matter. The code should read cleanly and compile without these warnings. What the database work does must not change: column renames, view updates, table drops and data-adapter updates.

Right now the version routine builds `filename` from `LinkDB.CreateFilePath` and `LinkDB.DatabaseName` and never uses it. The column-rename routine calls `GetColumnSchema(TableName)` into `dtTarget` and never reads it. The adds, updates and drops there all write to `res`, but only the `Update ... Set` result is checked, against `res < 0`, to leave the old column in place. `UpdateView` and `DeleteTable` put a string into a local `cmd` and then call `ToString()` on it. The adapter update keeps `da.Update(dt)` in a `res` that nothing reads. None of these values feed into logic. The one exception is the row count from copying the data.

I will drop the dead locals and inline the command strings. The only `res` I keep is the one that guards the drop: it is now declared at the `Update` statement instead of at the `Alter Table ... Add`. The guard has to stay exactly as it is. If the copy fails, the old column must survive. The `GetColumnSchema` call is a real schema read, not just a variable. Removing it saves a round trip, but I still need to confirm it has no side effect the rename depends on, such as opening or caching a connection. It probably has none. `drs1[0]` can still throw when the new name is missing from the template, and I am not changing that here. The sibling data classes carry the same kinds of leftovers, so I will tidy them the same way to keep them consistent.

Tests should pin down behaviour, not the cleanup. A column rename should still add the new column, copy the data and drop the old one. When the copy reports a negative count, the old column should remain. `UpdateView` should still drop and recreate the view. `DeleteTable` here should still return true. The adapter update should still run with `ContinueUpdateOnError` set and the same exception handling.